In the level editor, pressing next or prior before any level has been saved can disturb the level being edited or the save flow. Next and prior should step only through saved levels. With none saved yet, the unsaved work should stay intact, and the first save should still ask for a number.

The existing test places a rock and saves right away. Only after two levels exist does it use key left and key right to step through them. It never covers pressing next or prior while nothing has been saved. In that state the stepping code probably has no saved level to move to. It may then wrap, load an empty level, or forget that the current level still needs a number. The later steps would then not ask for a number or would show the wrong screens. I want stepping with no saved levels to do nothing to the edited level.

The fix goes in the level-stepping code, which still needs a look. I am extending the existing test rather than adding a new one. After the rock is placed, it presses key right, then key left, and waits 0.5, all before the first press of btSaveAs. The existing show checkpoints then pin down three things. The rock survives the stepping. The save still prompts for a number. Later stepping still visits only levels 4 and 5.